The record filters for the "other stock-out" and "other stock-in" screens (message ids 356 and 354) match on bare voucher type numbers, and their comments label them the wrong way round. Each screen should select exactly its own kind of voucher through the shared voucher type definitions.

Right now case 356 reads from stock_io by voucher_id and filters on voucher_type_id = 15, and case 354 filters on 14. The comment above 356 calls it other stock-in and the one above 354 calls it other stock-out. I believe 356 is the other stock-out screen and 354 the other stock-in screen, so the comments are swapped. With bare numbers there is no way to tell whether 15 and 14 are also swapped. The case just above already builds its filter from gVar.VoucherType.Purchase and PurchaseReturn, so I will follow that pattern. Case 356 gets gVar.VoucherType.StockOutInternal, case 354 gets StockInInternal, and I will fix both comments. This matches the wider cleanup of literals into gVar constants, such as the status and price level ones.

I still need to check what StockOutInternal and StockInInternal resolve to. If they are 15 and 14, nothing changes at runtime. If they are not, these two screens will start showing different vouchers, and that has to be intended. A test should build the filter for 356 and for 354 and check that each strWhereSQLForAll uses the right constant. It should also check that an unsupported msgId still returns with both lists cleared.